Nothing in the audio test suite checks that the music and ambience states survive a save and a load. The risk is that a save taken in the middle of a fight stores "Combat" as the Level 2 music state. Another risk is that a load plays the wrong ambience. Either way, the player would come back to the wrong soundtrack. I want a test for this. It should enter the Labs area in Level 2, trigger combat, save, and then load. After the load, the music should be back to the area's own state with combat cleared, and the Labs ambience should be playing instead of the opening ambience.

The audio tests already build scenes through Host and inspect the AudioSource children of a holder object. They use a small static Source helper that looks up a child source by its clip name. That helper currently sits further down the class, between the existing tests. I am about to write another test that needs it, so I will move it up next to the other shared helper near the top of the class. Then every test below it uses the helper from one obvious place, and nothing about how it behaves changes.

The test loads Level2 and builds one object carrying two triggers. An AudioAreaSwitchTrigger sets E2_Ambience to Labs, and a MusicSwitchTrigger sets E2_Music to Labs. I send OnTriggerEnter with Samus's controller to set both switches. Then AudioWrapper.EnemySpottedPlayer forces combat, and I assert that E2_Music reads "Combat" at the moment of saving. That is the edge case that matters: if the save stored the live music value, the load would come back into combat music with no enemy around.

After SaveManager.Load I run long enough to get through the loading screen and the crossfade, then assert seven things. The loaded level is still Level2. inCombat is false. AudioWrapper.E2_Music is "Labs". E2_Music.instance.lastSavedState is "Labs". On the Level2AmbienceAndMusic holder, the Labs ambience source is playing and no opening ambience source exists. Finally, Host.exceptions must be empty. I am not yet sure the save path really records the pre-combat state and not the live value, or that the ambience holder rebuilds its sources on load. The test is there to pin exactly that down. If either assumption is wrong, the audio or save code will need a look before this passes.